Placing a house that is already owned does not make it the active house, so the game keeps pointing at whichever house was bought last. Separately, the object-throw sound hijacks the background-music source, cutting the music off. Both should behave correctly and stay covered by tests.

In ItemsGenerator, Sleep_1, Sleep_2 and Sleep_3 set ActiveHouse only inside the first-purchase branch. Re-placing an owned house skips that branch, so ActiveHouse keeps its old value. In Sleep_1 this also affects the destroy check, which only fires when ActiveHouse is 1, so the previous House2 clone can be left in the scene. I'll write ActiveHouse on every placing, not just on purchase. The test sets House2 as owned, places House2 and then House1, and checks that no House2(Clone) remains and that ActiveHouse is 1.

Play_ObjectThrow currently stops the shared Sounds AudioSource and swaps its clip to ObjectThrow, which kills the BackGround track. Saving and restoring the clip is one option, but a one-shot through AudioSource.PlayClipAtPoint, gated only on Sound, never touches that source. The audio test plays the throw with music off, turns music back on, and checks that Sounds is still playing BackGround after waiting 4.1 seconds.